Two problems in play. Opening the shop mid-level leaves the launcher locked after the shop closes, and it can lose track of a game-over popup already on screen. Separately, finishing a Tuesday level opened after a world's last level wrongly shows the world-over message and grants two tickets. Both should behave normally.

Today `displayShop` stores the shop instance in `currentPopup` and sets `canInteract = false`. When the shop closes, nothing appears to restore `canInteract`, so launching stays blocked. If a game-over popup was showing, its reference in `currentPopup` is overwritten by the shop, so it can no longer be managed properly. The shop probably manages its own lifetime, so `displayShop` should just instantiate it and leave `currentPopup` and `canInteract` alone. I prefer this over adding unlock logic on close, because the shop is layered over whatever popup is already showing. A job test should open the shop during a level, close it and then launch (the goblin count should drop). It should also check that the game-over popup survives closing the shop, and that no "Error:" is logged.

In `displayRecap`, the world-over condition only checks that the best score is `<= 0` and that `getCurrentLevelId()%20 == 0`. A Tuesday level opened after World1Level20 keeps level id 20, so it matches. I'll add `currentTuesdayLevel <= 0`, since `-1` probably means no Tuesday level. A test should confirm that no `WorldOverMessage` and no tickets appear while a Tuesday level is active, and that both come back once `currentTuesdayLevel` is `-1`.